I need an easy way to get the transitions that leave an entity's current status, limited to that entity's own lifecycle and lifecycle version, in transition-number order. Today a status lookup also returns transitions from other lifecycles and versions, and cached transition rows stay tied to the context that loaded them.

Transitions are looked up by source status through GetLCTransitionsFrom. Its implementation still needs a look, but it probably caches results per SS_FROM. A status value on its own does not identify a lifecycle, so callers get rows from every LC and VERSION that share that status. Each caller then has to filter again. I will add a helper that takes an IEntityWithLifecycle, passes aEntity.SS.Value to the cached lookup, and keeps only rows where LC and VERSION match the entity's LC and LC_VERSION. Filtering after the cache keeps one cache entry per status instead of one per status, lifecycle and version combination. A filtering Where keeps the cached TR_NO order.

The loader reads RndvLcTr with AsNoTracking, filters on SS_FROM, and orders by TR_NO. Cached entities outlive the RnDConnection that read them, so they should not stay attached to it or go stale in its change tracker. I still need to confirm that GetLCTransitionsFrom actually routes through this loader. An entity with no status will throw on SS.Value. Tests should check that rows from other lifecycles and versions are excluded, that TR_NO order holds, and that cached rows work with a second context.